The comparison tree view is hard to read because its locals have throwaway names. The two sides of a ConsolidateObject are called obj1 and obj2, the result of the recursive node search is temp, and some values go into one-use variables such as img, title1 and title2 only to be passed straight on. Anyone checking how a row's first and second value columns are filled, or how a node is found, has to keep decoding these names. The goal is names that say what each value is, with the tree, its values, icons and dialog titles behaving exactly as they do now.

In the routine that fills a new tree node, a ConsolidateObject's FirstObject and SecondObject go into obj1 and obj2. Two long if/else chains then decide what text goes into m_columnValueFirst and m_columnValueSecond: an error text, empty for a missing side or null ItemData, the warnings, a PropertyValue's Text, or ItemData.ToString(). With numbered names it is easy to read obj1 where obj2 was meant, and a slip like that would quietly put the wrong side's data in a column. I rename them firstObject and secondObject to match the properties they come from and the columns they feed.

The two chains are not mirror images. The second one checks secondObject.HasError before warnings, and the first one, after its null check, goes straight to HasWarnings. That pulls me toward a shared helper that formats one side, but a helper would have to either keep that difference or make the two sides alike. Making them alike changes what users see, and that is a separate question. So I keep every condition, its order and its output exactly as it is, and change only the names.

The nested search over node.Nodes stores its recursive result in temp. I call it found, because the value is either the matching node or null and the code returns it when it is not null. The same search pattern probably turns up in other UI classes with names like n, and those need a look so the codebase reads the same way. I am not touching the lookup itself. Nodes still match by reference on Tag, and the search still ends at the first hit.

Some locals only forward a value once. getCompareIcon's result goes into img and then into m_columnCompareResult. In the viewer dialog code, the captions of m_columnValueFirst and m_columnValueSecond go into title1 and title2 and then into form.SetTitles. I pass these values straight into the calls. The same values are read in the same order, getCompareIcon still runs once per node, and both captions are read before SetTitles runs, so nothing changes. In that part of the code the ItemData null handling for each side, and the setting of ViewerType, Text and ShowDialog, stay as they are.

The edge cases are the ones the chains already handle: a missing side, null ItemData, a side with warnings, and ItemData that is or is not a PropertyValue. Each must give the same column text as before, and the root's inherited-error branch must still come first. Since this is a rename inside method bodies, nothing outside these methods depends on the names, and the compiler catches any name I miss. I still want to search for leftover obj1, obj2 or temp references in these methods.

A test should build a small ConsolidateObject tree that covers each branch for both sides, including a second side with HasError, and check the text in both value columns and the compare-result column after the tree is filled. It should also check that looking up a known object returns the node whose Tag is that same object instance, with a nested target and a missing one. If nothing like this exists, I will at least run these cases by hand before and after and compare the results.